The auto-run setup code calls ToString() on Application.ExecutablePath, which is already a string, in two places: the scheduled task action and the Run registry value. The redundant conversions should go so the code reads cleanly, with no change in behaviour.

System.Windows.Forms.Application.ExecutablePath is a string property, so calling ToString() on it just returns the same string. It happens twice here: once when building the ExecAction for the JalmeNix scheduled task (with "AUTORUN=1" as the argument), and once when writing the executable path as the value under the CurrentUser Run key via RegistryManager.Write, keyed by the upper-cased ProductName. Both calls are noise. Static analysis will likely flag them, and they hint that the value might not be a string when it is. I'll pass the property directly in both places.

The values that reach ExecAction and rm.Write stay the same, so nothing else needs to change. The only visible difference would be if ExecutablePath could be null: the old code would then throw at the ToString() call, while the new code would pass null on to the callee. That probably doesn't happen in a running WinForms app. A test could check that the registered action path and the Run value both equal ExecutablePath.